When two bricks are in the pointer's proximity and the closest one leaves, the pointer keeps reporting a stale closest brick instead of switching to the one that remains. The remaining brick should become the closest on the next frame, so brick selection follows the pointer correctly.

On trigger enter, a single candidate in `_proximityBricks` is made `_closestBrick` at once. `Update` only searches for the nearest brick while the count is above one. When the closest brick exits and one candidate remains, nothing recomputes the closest. Whatever the exit handler leaves in `_closestBrick` stays there and is probably wrong. The same happens when a destroyed brick is pruned down to a single survivor. I could special-case the drop to one in the exit handler. Letting `Update` run whenever the list is non-empty is simpler, though. It also covers destroyed bricks, which `Update` already discards before reading fields. A lone candidate costs one distance check.

With zero candidates `Update` still does nothing, so clearing after the last exit stays with the exit path. I'll reword the enter comment to match. The test should put near and far in range, move near away and exit it, run a frame, and assert that far is closest. It should then exit far and assert null.